On iOS, asking the ad system to show an ad does nothing. The iOS ad implementation never starts the rewarded-video SDK, never listens for its events, and never calls the completion or error callbacks. Code that waits on those callbacks, such as a rewarded flow, stays stuck on iPhone. iOS should behave like the other platforms. Initialization should start rewarded video. Showing an ad should either play one and report the outcome, or report an error right away when no video is available, so callers always hear back.

Right now `DisplayAd` in `AdImplentationIOS` has an empty body, so neither `on_completed` nor `on_error` is ever invoked. `Initialize` only writes a debug log, and `OnEnable`/`OnDisable` are empty. Handler methods such as `RewardedVideoInitSuccessEvent` already sit in the class, but nothing attaches them to `SupersonicEvents`, so they can never run. The cause is plain: the SDK is never started and never wired up.

My plan is to store both callbacks on the instance in `DisplayAd`, because the outcome arrives later through SDK events. If `canLoadInterstitial` is true, I call `Supersonic.Agent.showRewardedVideo()`. Otherwise I call the error callback at once, so the caller is never left hanging. The name `canLoadInterstitial` is unclear for a rewarded-video flag, but I reuse it rather than rename it here. `Initialize` calls `Supersonic.Agent.initRewardedVideo` with `appKey` and `SystemInfo.deviceUniqueIdentifier`. I subscribe the six handlers in `OnEnable` and unsubscribe the same six in `OnDisable`, keeping the two symmetric so a disabled or destroyed component leaves no stale delegates behind. I still need to check that the handler bodies do their part: the availability-changed handler probably updates `canLoadInterstitial`, and the rewarded, closed and init-fail handlers probably invoke `successAction` or `errorAction`. I also need to check that `appKey` is set.

For tests, I want to run the game with `UNITY_PLATFORM` set to `IPhonePlayer` and check that an `IAdImplementation` component is attached under `AdManager`. I also want to confirm that two `DisplayAd` calls, one finished through the debug OK button and one through the close button, produce exactly one completion and one failure. The same check should pass with no platform set and on Android.